The bullet-distribution debug calculation still checks usage against UsageEnum.Normal and draws its markers with MarkerType.DefaultMarker. Neither name fits the shared ActivityUsage and marker vocabulary used by the other calculations. It should follow that vocabulary so it keeps building and still only runs in the normal run pass.

Right now the calculation returns early unless activityContext.Usage equals UsageEnum.Normal. For each weighted position, it adds a BulletDistributionDebugCalculationResult with a colour from GetColorByRelativeWeight and MarkerType.DefaultMarker, then adds an end result. Other calculations and conditions are moving to a single ActivityUsage enum: the hit-field calculation now checks ActivityUsage.Run, and the base-cost condition uses ActivityUsage.BaseCostsAndConditions. The marker types are being renamed too, with LowDefence becoming Field. This file still uses the old names, so it probably won't compile, or it compares against an enum the context no longer uses.

The "normal usage" guard maps to ActivityUsage.Run, matching the sibling calculations. The comment saying only normal usage computes a spread still reads correctly. For the marker I'll use MarkerType.Round, keeping the spread points visually distinct from the Field markers of the hit-field debug. I still need to confirm that Round exists in the marker enum and that the client renders it. A test should check that WeightedBulletDistributionArea stays unset for any usage other than Run, and that each emitted position carries the Round marker.